Several event handlers and callbacks in the map module have meaningless parameter names such as `o`, `y`, `a` and `o1`. Some trivial temporaries, like a copy of the shown locations taken only to loop over it, also get in the way. Rename these parameters to the usual .NET names and tidy the temporaries, so the code reads clearly for whoever maintains it next. Behaviour stays exactly the same.

In this file, `OnLoad` takes `(object o, System.EventArgs y)`. `OnIsMapLoaded` takes `(string a, object o, EventArgs o1)`, and `OnLanguageChanged` takes `(object o, string y)`. None of these bodies reads the badly named parameters, so I can rename them to `sender`/`e`, `action`/`sender`/`e` and `sender`/`language` without touching any logic. Because they are private handlers bound by delegate, the callers do not care about parameter names. In the clear routine, `tmp` exists only so the loop can read `Length`. I'll read `_ctrlLocationList.Locations.Length` directly in the loop's start expression. That is evaluated once, so markers are still removed from the last index down, as the comment says. `Clear()` is called before it, and the comment there says Locations still holds the list, so order doesn't matter.

The same cleanup belongs in the sibling files of this namespace. `this_Load` gets `sender`/`e`, and `LanguageService_LanguageChanged` gets `language`. `GenerateControls` takes `mapProvider`. The two `bool success`/`bool add` temporaries fold into `if (m_mapProvider.AddLocation(location))`, which still calls AddLocation exactly once. I'll check that no reflection or designer wiring depends on parameter names, though that's unlikely. Existing tests should pass unchanged. A useful one pins that clearing removes every marker, and that adding only lists locations the provider accepts.